Two of the game test classes each carry their own private copies of the same helpers. Each has one that waits frame by frame for a condition, one that maps a map entry index to its level save file name, and code that reads and writes save files as XML. The copies have started to drift apart. One waits 600 frames and asserts at the end, while the other waits 300 frames and never fails. These should live in one shared place so that every test waits, names files and serializes saves in the same way.

In this test class, `Until` loops until the condition holds, for at most 600 frames by default, then asserts with the caller's message. `SavePath` builds "level" + (entry / 3 + 1) + (entry % 3 + 1) + ".xml" under the folder. Setup and `Read` each call `XmlSerializer` inline. The other test class has its own `LevelFile`, generic `Write<T>`/`Read<T>` and an `Until` that defaults to 300 frames and never asserts. So the same wait can pass quietly in one file and fail loudly in the other. I'm moving all of these into `GameHarness` as public statics and pulling them in with `using static`. Then both classes can call `Until`, `LevelFile`, `Write` and `Read` without a prefix, and the `System.Xml.Serialization` import goes away here.

The shared `Until` keeps this file's behaviour: 600 frames and a final `Assert.True`. Its message becomes "waited for " + what, and `what` is optional. Existing calls here that pass a description still compile. In the other class, calls that passed a frame count positionally as the second argument would now bind to the string `what` and fail to compile, and I need to check them. Those waits also become assertions, which is the point. I keep this class's single-argument `Read(folder, entry)` as a thin wrapper over `Read<SaveGame>(folder, LevelFile(entry))` so its callers don't change. The file names must stay the same, since the game loads them by name. The existing tests exercise the moved helpers.